The USuccession grid views in UseDBAccess no longer compile against the current SysKobo libraries. They still pull in the retired remote-API namespaces and expect an older return type from the DB parameter helper. Without a working build, the views and their menus cannot be opened, and they cannot be tested the way MainTabApp opens them.

This view still imports SysKobo.Remote and UseRemoteApi.Table, and nothing here needs them anymore. It also stores the result of dbsvex.SetDBParam(this, "orcl_okitlhr") in a dbService variable. The helper probably returns a DBparam now, so that assignment, and any later use of dsv.DBtype, breaks the build. The simplest fix is to declare the local as DBparam and drop the two unused usings. Wrapping or converting the value would add indirection for no benefit. The DBtype > 0 guard stays as it is. With no usable connection the menu stays null, and a "*" entry in OverrideGridMenu_Click would then throw, as the comment warns.

The sibling Succession view needs the same edit. SuccessionMenu also needs its namespaces moved from MilaLio to SysKobo. Other files may still reference the old namespaces, so that needs a look. A UI test should open the view with the main form as owner and check that the rows load, the status count is right and the context menu items appear.